When the app starts, the startup log says nothing about which build is running or how wide the chart's right-hand info column actually ends up. Layout reports about that sidebar can't be diagnosed from logs. Startup should record the build and the sidebar's real laid-out width.

StartupCoordinator.Begin currently goes straight into ReportStage("load_settings", ...) and starts its minimum timer. Later, after activating the main window, it calls vm.NotifyApplicationReadyAfterFadeIn when the DataContext is a MainViewModel and then logs fade_in_complete. Nothing records build identity or the width of the right-hand panel next to the operator chart. That panel is now its own control, ChartRightSidebarPanel. It binds MinWidth and MaxWidth to ChartRightSidebarMinWidth and ChartRightSidebarMaxWidth and is hidden unless ShowOperatorChartRightInfoPanels is true.

I'm adding a small StartupLayoutDiagnosticHelper. It logs build info first thing in Begin. It logs the sidebar layout once the fade-in finishes, inside the existing MainViewModel type check, so it gets both the window and the vm. Logging earlier, before the window is laid out and visible, would report a width of zero or a stale value, so the call goes after activation. The helper probably needs to handle the case where the panel is collapsed or can't be found, and log that rather than throw. A test should confirm Begin still reports load_settings and that the layout log fires only when DataContext is a MainViewModel.